Procedure declarations no longer parse correctly now that the GQL text parser has a single unified option and token set, and statements arrive with their semicolon already split off. A plain declaration is rejected for missing a semicolon it can no longer have, and the bracketed parameter list may not be recognised. Procedures should parse the same way functions, views, field definitions and SubModels do, so that both declare and create forms keep working.

The procedure parser in ParseText still creates its text parser with the old flag set (useFixDQuote, useFixSQuote, useFixBracket, returnComment, skipWhiteSpace). It treats the parameter group as present when TokenKind is tkBracketClose. DoParseProcedureBody, the declare-only form with no body, demands that the next token be tkSemi. The statement splitter now strips the semicolon before a statement reaches its parser, as the function parser's updated comment says. So a correct declaration ends at end of input, and the tkSemi check would report "参数后面不能有其它内容" on valid text. I mirror the function parser exactly. The procedure parser asks for tpoBracketBlock | tpoBeginEndBlock, tests tkBracketBlock for the parameter group, and expects tkEof after the signature. A local workaround, such as accepting either token kind, would keep this class out of step with its siblings. Subclasses that read a BEGIN..END body probably rely on tpoBeginEndBlock returning the block as one token.

The parameter handling stays as it is. The outer brackets are stripped with Substring, and the child offset is offset - 1 + TokenStartPos + 1. An empty "()" produces an empty parameter string. The old options explicitly returned comments and skipped whitespace. The SubModel parser adds tpoSkipComment, but I am not adding it here. I still need to check how a comment after the signature now tokenises. Tests should cover several cases: a bare declaration accepted, a stray trailing token rejected, correct parameter offsets, and the create form's body still found.